The Project > New and Project > Open commands in the .NET viewer create a project file dialog and never release it. Each use leaves a form and its controls behind until the garbage collector finalizes them. This matters more when the editor is driven repeatedly, as the new end-to-end editor tests do, because those tests open the dialog many times and answer each modal form as it appears. The wanted outcome is that every project file dialog is released as soon as the user has answered it. Creating and opening projects must behave exactly as they do now, including when the dialog is cancelled.

Right now NewProject and OpenProject each construct a McDotNetProjectFileDialog and call ShowDialog on it. A form shown modally is hidden when it closes, not disposed, so it has to be disposed explicitly. Neither method does that. On the cancel path the method returns straight away, and on the OK path the dialog stays alive until the end of the method. In OpenProject that is because csDialog.FileName is read again when the HySString for the CMND_SIMULATOR_RESTORE event is built.

I'll wrap each dialog in a using block and confine everything that reads from the dialog to that block. In NewProject I'll construct the McProjectInfData first, since it needs only a new Guid and m_csKindID, and inside the using I'll set the group and project names from the dialog. The IsManageProject check and everything after it then run with the dialog already disposed. In OpenProject I'll copy FileName into a local string inside the block and build the event from that local afterwards. Then nothing reads a disposed form, and the modal dialog is gone before the event goes to the business procedure.

I could keep the existing shape and dispose in a try/finally, but a using block reads better and covers the early return on cancel in the same way. There are two edge cases. On cancel, NewProject now allocates a McProjectInfData it never uses, which is cheap and harmless. A null FileName still makes OpenProject return. Other places in the viewer probably show dialogs the same way and still need a look. The test should create a project through the dialog, rejecting an empty project name first, and check that the control form for it opens and becomes the active project. It should also open an existing project file and check that it loads.